The block tests keep making their own one-colour 64-pixel pictures through private helpers such as Plain and Uniform or inline Mat constructors. One test also writes an image file by hand to give an existing second source a picture. These should go through the shared test studio, so that tests read alike and lose their copied setup.

Today Studio.AddSource creates the block, writes the image to a PNG in Folder, and calls Manager.AddBlockImage. It passes "main_source" when the blockType argument is "ImageSource" and "second_source" otherwise. A test that already holds a source block and wants to give it a picture later can't reuse this, so it calls AddBlockImage itself through a local WriteImage helper. I'm splitting the write-and-register half into a public Choose(source, image) and having AddSource call it. Choose has no blockType argument, so it reads source.BlockType to pick the slot. For blocks made by AddSource that gives the same answer as before.

I'm also adding a static Filled(color, size = 64) that builds a CV_8UC3 square of one colour. It replaces Plain, Uniform and the repeated one-colour new Mat(64, 64, ...) calls across the test classes, and Plain and Uniform get deleted. Uniform took bytes, so its callers now pass a Scalar. The pixel values and the 64-pixel size stay the same, which means the existing assertions should still pin the behaviour. The late Choose in the size-mismatch test should still clear that error, as the by-hand AddBlockImage call did.